The panels screen plays sounds for incoming MIDI keyboard notes by reading from a global, static note queue in a shared utility class. The notes should instead come from the car's own queue, so the panels hear the same input the car collects rather than a separate global copy.

Today PanelsManager.Update passes Mirelix.JMidiUtils.m_midi_note_event_queue to process_midi_keyboard_events_collected_just_sounds. That loop drains the queue with TryDequeue and logs through JMidiUtils.Debug_Log_if_value_is_big when Count grows past 7. The queue and the logging helper now belong to the car instance, so both references should go through car: car.m_midi_note_event_queue and car.Debug_Log_if_value_is_big, with the same message and threshold. I will not keep a static fallback, because two queues would split the incoming events between two consumers.

I still need to check that the car reference is set before Update first runs. If it is null, every frame would throw. I also need to check that whatever pushes MIDI events now enqueues onto the car's queue. Otherwise this loop would sit idle. A test should enqueue a few MidiNoteEvents on the car's queue, run Update, and assert that the queue is empty and the matching sounds played.